The toggle method on Turner is misspelled as turnOjb. TurnerAnim has the same typo, and other scripts have a few sloppy names too. It should read as "turn object" so the method is easy to find and call consistently. Behaviour must stay exactly the same.

Turner exposes a public method, turnOjb, that sets turnedOn and swaps the SpriteRenderer sprite between on and the other state. Start calls it with the initial value. wigoAction flips turnedOn and calls it again. The name is a transposition typo. Because the method is public, anything calling it by name will break once I rename it. So I rename the declaration and both internal calls to turnObj together. I also need to check the project for outside callers, and probably for SendMessage-style string references, since the compiler will not catch those. It is worth checking whether the interface IFActioner declares this method too.

TurnerAnim has the identical misspelling, so I fix it the same way to keep the two toggles matching. While I am at it, I tidy other unclear names elsewhere. This is a pure rename, so the check is that the project compiles and toggling still switches the sprite.